The monitor control panels and the host talk to the OSD service using bare numbers for item IDs: 0, 1, 0x37, 0x91 here, and 55, 145, 178, 179, 192–196 elsewhere. The same ID is written in hex in one panel and in decimal in another, so nobody can tell at a glance which item a command targets, and a typo would go unnoticed. Every call site should name the item it addresses, using one shared set of names. The commands sent to the monitor must stay exactly as they are.

Right now this panel builds OSD commands with literal item IDs passed to SubFunc.GetCmdString and SubFunc.GetHotKeyCmdString. When an id other than -1 is given, the refresh path sends a Set on item 1 and then reads everything back with a Get on item 0, deserializing the reply into a list of MonitorItem. The crosshair code uses 0x37 in two places: a Get when the switch is turned on, and a Set with the list index plus one when a style is picked. The hotkey list's delete, edit and add paths all use 0x91. The comments explain what each call does, but the numbers do not.

The underlying problem is that these IDs are protocol constants scattered as magic numbers across several files, with no single definition. The sibling panel writes the crosshair item as 55 and the shortcut item as 145, while this one uses 0x37 and 0x91. They are the same values, but you only know that by doing the conversion. The host file has its own set of bare numbers for monitor select, monitor type, update information, firmware update, language, the UWP OSD handle and the hotkey status item.

I'll replace every literal with a named member of GUID_Item_Def, cast to int because the SubFunc helpers and the ItemID field take an int. Item 0 becomes ALL_CATEGORY_CAPABILITY, 1 becomes MONITOR_SELECT, 0x37 becomes CROSSHAIR_MODE and 0x91 becomes LOCAL_SHORTKEY_1. I considered private const ints in each file. The code argues against that, though, because the same IDs recur across both panels and the host, and per-file constants would just move the duplication. One shared definition means the hex-versus-decimal split cannot come back.

The main risk is a wrong value. Before touching the call sites, I need to confirm that each enum member I use equals the literal it replaces: CROSSHAIR_MODE must be 55, LOCAL_SHORTKEY_1 must be 145, and in the host file MONITOR_TYPE must be 196, UPDATE_INFORMATION 192, UPDATE_FIRMWARE 193, SYSTEM_LANGUAGE 194, UWP_OSD_HANDLE 178 and OSD_INFO_HOTKEY_STATUS 179. The name LOCAL_SHORTKEY_1 suggests there are more shortcut slots. All the hotkey paths here currently go through 0x91, so I keep that single item and don't try to spread rows across slots. I am leaving the actions, the parameter values and the control flow untouched. That includes the panels' different action names: DelRead and Edit here, Delete and Change in the sibling.

This is not local to this file. The other panel's refresh, crosshair and hotkey calls need the same substitution, and so do the host's device-change, capability-update, language, handle-forwarding and hotkey-message paths, including the object initialisers that set ItemID directly. I also want to look for any remaining GetCmdString or GetHotKeyCmdString calls that still pass a number literal, so the cleanup is complete rather than partial.

A test should check that the generated command strings do not change. For each replaced call, take the same order, action and value, build the string once with the old literal and once with the cast enum member, and assert the two are identical. The same goes for the hotkey add, edit and delete strings built from a sample item, and the crosshair Set for index 0 (value 1) and index 3 (value 4). A simpler check that asserts the underlying integer of each enum member used here would catch any future renumbering of the enum too.